The ICMO sort-info lookup (GetICMOSortInfoByID) builds a description for a message bill, but it lacks the production order's plan date. Users reading the message cannot see when the work is scheduled to start. The description should begin with a "计划日期：" line carrying the K3 production order's plan start date, ahead of the existing "生产任务单号：" line.

Today the test creates the ICMO ID with ClsPub.CreateBillID("3708", ...) and inserts only a Sc_ICMOSortBill_Group row. It then checks that HDescription contains the task bill number and that a negated ID fails with "单据未找到！". The description apparently carries no plan date. The date belongs to the K3 ICMO row's FPlanCommitDate, so GetICMOSortInfoByID probably needs to read that column from the K3 connection by FInterID and place it on the first line, formatted with ToShortDateString and followed by "\r\n". How the lookup reaches K3 still needs a look.

For the test I switch the ID to DbTest.NewID(), so it matches the FInterID I insert through DbTest.RunK3. That insert puts FBillNo and FPlanCommitDate 2026-03-05 on the K3 ICMO row. The test should pin down that HDescription starts with the date line, formatted for the current culture, and that the bill-number line is still present. The not-found case must keep working, since the negated ID has neither a group row nor an ICMO row. An ICMO row with a null plan date is an edge case whose handling I should check.